Signing in to Google Play Games from the main menu does not work as expected. Social calls are not routed through Play Games, and after a successful sign-in the menu keeps showing the sign-in button instead of switching to sign-out. Players should see the correct button state right away.

Right now the menu's Start code sets the sign-in and sign-out buttons only once, based on Social.localUser.authenticated. onClickSignOut is the only other place that sets them. The onClickSignIn callback only logs success or failure. Nothing in this file activates PlayGamesPlatform. Unless it is activated somewhere else, which I still need to check, Social.* is not backed by Play Games, so authentication can't succeed. Even when it does succeed, the buttons stay stale until the scene reloads.

I'll call PlayGamesPlatform.Activate() in Start, before the authenticated check, so the check and every later Social call go through Play Games. The leaderboard button in LevelSelect now calls Social.localUser.Authenticate and ShowLeaderboardUI, and it depends on this too. On success, the sign-in callback will hide signinButton and show signoutButton, which mirrors what onClickSignOut does in reverse. On failure the buttons stay as they are. I'll update the comment to match. A test should check the button state after both a successful and a failed sign-in.